The ref parameter of FindSourcePath is called isfalldown, but it actually counts how many tiles were generated and moved in. The name misleads anyone calling the method or reading it. It should get a name that says what it counts, and its comment should match, with no change in behaviour.

FindSourcePath walks up from a cursor cell looking for a source path. When the walk reaches the top of a column and something can receive a tile, it puts the cursor at the front of the result list. It then calls GenerateAndMove, adds one to the ref int and returns null. The name isfalldown reads like a yes/no flag, but the code treats it as a running counter. The comment above the block also says the generation is counted only through that parameter. So I am renaming it to moveCount and updating the comment to use the new name. This keeps the same plain style as a similar local rename elsewhere, where gwv becomes generatingFamily.

The type, the ref passing and the increment stay exactly as they are. A renamed ref parameter does not break positional call sites, but any caller that passes the argument by name would need a look. Because nothing changes in behaviour, the existing tests should still pass. A useful test would check that moveCount goes up by one only when a tile is generated, and that the method still returns null in that case.